Several popup forms (scan history and scan clear, mold lookup, downtime registration, defect registration) each carry their own private copy of the same helper that builds the stored-procedure request string. Another screen builds that string by hand from separator characters. Any change to the request format would have to be repeated in every copy, and the copies could drift apart. Building these requests should be one shared capability of the database layer. Each procedure must receive exactly the parameters it gets today, including the @RTN_MSG output where it is used now.

In this form, the scan-history query calls a private static Packet, and so does the scan-clear action. Packet takes the procedure name, a mode ("Q" or "N") and a flat list of name, type and value triples. It joins each group with "\b" and separates the sections with "\x04". It also always appends @RTN_MSG as the last name, with "V(200) OUTPUT" as its type, and ends with three extra "\x04". The downtime, mold and defect forms carry the same method word for word. The P31 query screen builds the request inline with its own F and R characters and sends no @RTN_MSG at all.

The need is removing duplication rather than fixing a visible bug. I want one builder on PririRix.DataBase that every form calls. The local helpers quietly add @RTN_MSG, while the inline P31 request does not. So the shared version should probably not add anything implicitly: it should encode exactly the triples it is given. Callers that need the output parameter then state it explicitly as "@RTN_MSG", "V(200) OUTPUT", "". That keeps P31 working without an output it never sent. I am also choosing not to keep thin local wrappers that forward to the shared method and tack on @RTN_MSG. A wrapper would just preserve the hidden behaviour in four places.

The edge case is byte-for-byte equivalence. The old helper appended @RTN_MSG's name and type after the others but never added a value slot for it. The values section was simply followed by the terminators. With the new approach an empty value is passed, so the shared builder's handling of empty values and trailing separators needs a look. I need to confirm GetDataSqlProcedur parses the result the same way, and that an empty value is not turned into something other than a null or blank output parameter. Parameter order stays the same, with @RTN_MSG last. P31's types and values must line up in the same order as its hand-built string, including "V(7)" for @WC_MGR and tDateTime.Value for @WK_DT.

Beyond this form, every other copy of the private Packet needs removing and its call sites switching to the shared builder. Other forms not yet checked may hold more copies. A useful test builds the request for a representative call through the shared method and compares it with what the old local helper produced, for both query ("Q") and non-query ("N") modes. A second test pins the P31 string against the old inline concatenation. Failure handling at the call sites stays as it is: a non-"OK" return still shows sRtn.Substring(2) in MessageBoxErr.